Several service screens have no automated tests: order history by handset serial, status history of an order, symptom and fault code search, circuit reference search, and promotion inquiry. Their handlers build SQL with joins, date windows, per-status time sums and lookups of names from codes, so a change to any of them can break a screen quietly. I want each handler covered against a real database, so that the results those screens show (rows, names, minutes per status, existence checks) are fixed and any change in them is caught.

The test file already covers other service spares handlers. It uses Harness.EnsureDatabase and Harness.Run to run each test against a database, and ServiceSparesRows helpers (Insert, AddLocation, AddOrder, AddStock, Scalar) to seed rows. Harness.Run probably keeps each test's data from leaking into other tests, but I should confirm that. Five handlers still have no tests: clsSerOrderHistoryHandler, clsSerStatusHistoryInquiryHandler, clsSerSympFaultSearchHandler, clsSerCctRefSearchHandler and clsSerPromotionInquiryHandler. I'll add one test class per handler, in the same style, and leave the handlers alone. The aim is to pin what they return now.

The order history handler is the largest. ListData takes a serial and should return the order with the location name and the technician name, not their codes, so I seed a user, a workshop location, an order and a warranty row. For the timing query I insert two status rows with created_dt and logout_dt 30 and 45 minutes apart. serServiceHistory takes a location list already wrapped in quotes and dates as yyyy.MM.dd strings. I'll assert the status names Showroom, Technician and Total, the minutes 30, 45 and 75, and that the Total row carries status 100. Ordering by status makes the assertion deterministic, and it also shows the total row sorting last. SerialNoCheck should give 1 for the seeded serial. SerialNoCheck2008 and RecordCheck should give 0 for an unknown one. serServiceHistoryList2008 should report the order's current status. I look it up with Rows.Find, which relies on that table having a primary key on ord_no; if it doesn't, I'll switch to a Select. An old date range passed to serServiceHistoryList should return nothing.

For status history, the edge case is a status row whose user_code matches no user and which also has no department. The expected result is an empty string instead of a null or the raw code, and the seeded user's code comes back as the user's name in the user_code column. CheckForSOrdNo should give 1 and 0 for an existing and a missing order number.

The symptom and fault search takes a group definition, a code prefix and a description filter. I seed two symptoms and one fault that share the SSF code prefix, with the fault reusing the code SSF01. That shows the definition keeps them apart, the description filter narrows the symptoms to one, and an empty filter returns both in code order. The circuit reference handler returns a SqlDataReader, so I'll read it inside Using blocks. ListData by stock code should return both references with the part description. ListData_v2 by model and reference should return exactly one row carrying both the part and the model description.

The promotion inquiry depends on the promotion period and the active flag. prmt_code is generated by the database, so I read it back with Scalar before linking stock rows to it. A mid-March window with active "Y" should return the two March items with their promotion description. A window from March 31 to May 1 with a stock code filter should find the May item. Active "N" over the March window should return nothing.

All seed keys use test-specific prefixes (SSH, SST, SSF, SSC, SSP) so they don't collide with each other or with the existing tests. Dates are fixed literals except in the order history test, which uses today's date because the handler works on a date window built from formatted strings.